Several locals and one private method across the shell and editor code have cryptic or placeholder names, such as `eam`, `first_`, `atlas_`, `doa`, `durated` and `Typing_`. They make the code harder to read. Rename them to say what they hold or do, with no change in behaviour.

In `StartEditor`, the camera is cast from `_cam` into a local called `eam`. The code sets its `Origin` and `Rebase`, makes it current, and passes it as `Cam` to the new `MapEditor`. The name `eam` says nothing, and it is unclear how it came about. Calling it `editorCam` matches the `EditorCamera` cast and reads well at the `Cam = ...` initializer.

The same cleanup applies elsewhere. `first_` becomes `firstRow`, `atlas_` becomes `captionAtlas`, `doa` becomes `dst`, and `durated` becomes `due`, which echoes the "due" text the log line already prints. The private `Typing_` becomes `EditField`, and its one call in `Tick` changes with it. I keep each change a pure rename, so every use of each old name has to change in the same edit; the compiler will flag any I miss.

There is nothing new to test. A build and a quick run through the editor and the shell screens are enough to confirm that behaviour and log output stay the same.